ConsultarPagos accepts an initial and a final period, yet it returns every payment recorded for the identification number, whatever the period. Callers asking for one year get payments from other years too. It should return only payments whose year and month fall inside the requested range.

Right now ConsultarPagos takes pPeriodoInicial and pPeriodoFinal but never reads them. It maps everything from SeguimientoRepository.Pagos(pNumeroIdentificacion) straight into PagosNSIRDTO. The periods come in as integers like 202501, so the natural fix is to build the same yyyymm key from each payment's Ano and Mes, as Ano * 100 + Mes, and keep only rows between the two bounds, both ends inclusive. That key orders correctly across a year boundary. A plain comparison of the year alone would not. The factor GetIngresar methods are being fixed the same way, which keeps the convention consistent.

The filter goes before the Select so the projection only handles the rows that are kept. Whether it runs in the database depends on what Pagos returns, and I still need to check that. A test should seed payments both inside and outside a range and query 202501–202512. It should assert that only the in-range payment value, 100000, comes back.